The calculator gives wrong or empty answers when the spotter, cannon and target lie on one line. If the target lies beyond the cannon on the same bearing, the cannon-to-target azimuth comes out pointing back toward the spotter. If the target lies on the far side of the spotter, or sits on the cannon, rounding can make the distance or azimuth NaN. The same happens if the spotter stands at the cannon. These setups are common in the field, so all of them should give a finite distance and a usable bearing.

Today the constructor gets the cannon-to-target distance c from the law of cosines, using the two spotter distances and γ, the difference between the spotter's two bearings. It then gets the angle β at the cannon from Math.Acos. It starts from the cannon-to-spotter bearing, which is the spotter-to-cannon bearing turned by π, and turns it by β. The direction of that turn is Math.Sign(γ), flipped when |γ| exceeds π. This is right for a real triangle, but three cases break it.

The first case is the target beyond the cannon on the same bearing. Then γ is 0, and Math.Sign(0) is 0, so no turn is made. β should be π here, and the turn is needed to bring the bearing back around. Without it the result is the cannon-to-spotter bearing, off by 180°. For 100 m at 0° to the cannon and 200 m at 0° to the target, that gives 180° instead of 0°. The second case is any collinear layout, including the target on the far side of the spotter. There the Acos argument is mathematically ±1, but rounding can push it just past that, and Acos then returns NaN. The third case is the target sitting on the cannon. The sum under the square root is mathematically 0 but can round to a small negative number, and Sqrt returns NaN. Even when it rounds to exactly 0, β divides by zero. When the spotter stands at the cannon, b is 0 and β divides by zero too.

My fixes stay local. I hold the sum under the root at 0 or above with Math.Max, and I clamp the Acos argument to [-1, 1]. I could make γ = 0 a separate branch, but I replace Math.Sign(γ) with Math.CopySign(1, γ) instead, which gives +1 for a γ of 0. Turning by π in either direction lands on the same bearing, so a γ of -0 giving -1 does no harm. I keep the flipped branch as it is, since |γ| > π is never zero. For b = 0 or c = 0, β has no meaning. In those cases I return the spotter's own bearing to the target: with the spotter at the cannon that bearing is exactly right, and with the target on the cannon the distance is 0 and the spotter's bearing is a sensible value to show. The check is an exact comparison with 0, which holds whenever Math.Max clamps a negative sum. A tiny positive c still goes through β, and the clamp keeps that finite.

The comments next to each formula need updating to give these reasons. The final value still goes through AngleToCircle, which probably wraps it into one turn, so the γ = 0 path comes out as 0° and not 360°.

The tests should pin down three rows. The target beyond the cannon on the same bearing (100 at 0°, 200 at 0°) should give 100.0 and 0.0. The target on the far side of the spotter (248.7 at 168.1°, 110.7 at 348.1°) should give 359.4 and 348.1, with γ at -180° and β at 0. Identical readings (995.3 at 114.7° twice) should give 0.0 and 114.7. Each row also checks that no NaN reaches the formatted output.